The stream exposed by a native image's Data does not yet have pinned-down behaviour for seeking relative to the end and for short reads at the tail. It should return the right position, hand back only the remaining bytes, then report end of stream. Picking a white-balance gain at a point outside the image should fail with an SdkException carrying a clear error code, not misbehave.

The native comparison test only checks that ToArray and PromoteToBitmapImage match the managed bytes. Nothing exercises Seek with SeekOrigin.End, or a Read asking for more bytes than remain. Those are the paths where an offset or count is most likely to go wrong, so the stream implementation still needs a look. I want the tests to fix the contract. Seek(-2, End) returns Length - 2. A Read of 4 bytes then returns 2, and those 2 bytes equal the managed data's last two. A further Read returns 0.

For PickWhiteBalanceGain, a point far outside the image, such as (-100, -100) with radius 3, should not read out of bounds or give a bogus gain. It should throw an SdkException whose Code is 4. The test should assert that code exactly, and I need to confirm that 4 is the value the native side reports for an out-of-range argument.